In the generated browse-table row controls, every row is drawn with thin 3D-border labels: one along the top, one along the bottom, and numbered vertical separators between the cells. When a user clicks one of these border strips instead of a cell, nothing happens. The row is not selected, although clicks inside the cells do select it. On rows only about 20 pixels high, these dead strips are easy to hit and make the grid feel unresponsive. Clicking a border label should act like clicking the row. This should hold across all the generated row controls, not only this one.

Right now the row's initialization code creates borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and a run of numbered separators (borderLabel41 through borderLabel60 here). Each one gets a Name, an empty Text, a Location, a Fixed3D BorderStyle, and is added to this.Controls. None of them gets an event subscription. A Label with no handler does nothing with a mouse click, and the click goes to the label, not to the UserControl under it. So clicks on these strips never reach whatever row-selection logic the cells or the row use.

The fix I want is one shared handler, borderLabel_Click, wired to the Click event of every border label right after it is constructed. A single method fits because all the labels play the same role, and the handler can treat any of them as "the user clicked this row" without caring which one fired. One alternative is to make the labels ignore the mouse so the click passes to the parent, but WinForms labels don't do that without a custom control or a WndProc override. That is heavier than a subscription, and it would also need changes in every generated file. Another alternative is to subscribe by looping over Controls at runtime and picking labels whose names start with "borderLabel". That relies on naming conventions and runs apart from the place where each label is built. Putting the subscription next to the `new Label()` line keeps it with the other per-label setup, and it matches how the Edittable controls already get their Enter and Validated handlers in the same method.

What borderLabel_Click does still needs a look. It has to exist as a member of each row class with the standard object/EventArgs signature, or these files won't compile. It should probably delegate to the same code a cell click triggers, such as selecting or focusing the row and raising whatever the browse container listens for. It should not copy that logic. I need to check that every row class touched here either already has the method or gets it in the same change.

The same pattern repeats across many generated row controls: the iBrows_90_174 namespace, iBrows_251_294 (whose separators start at borderLabel39), and Browse_Analiza_ROZRACHTableRow. Each file has its own range of numbered separators, so I must cover every label in each file and not assume one fixed range. A separator that is missed would stay dead and be hard to notice. If these files come from a generator template, the template also needs the line, or the next regeneration will drop it.

There are a few edge cases. borderLabelTop sits at y = -1 and partly overlaps the edge, but Click still fires on its visible pixels. Subscriptions happen once during initialization, so handlers don't stack up. Double clicks raise Click too, and that should be harmless if the handler only selects the row.

For testing, I want a check that, for a constructed row, raising a click on borderLabelTop, borderLabelBottom and each numbered separator produces the same selection result as clicking a cell. I also want a reflection- or name-based check that every Label whose name starts with "borderLabel" in each row class has a Click subscriber, so a missed label in any file fails the test.